The shop tests do not buy coins the way a player does. They open the loading panel by hand and then call the purchase routine directly, so a broken pack button or a pack that wrongly stays clickable would go unnoticed. The tests should tap the coins pack button, for both the declined and the paid purchase. They should also check that a guest tapping a blocked pack gets no payment attempt at all.

Today the declined-purchase test signs in and opens the coins shop. It then calls coins_pack_1/ShopItemStatus.EnableLoadingPanel and checks that the loading panel is up. After that it runs IAPManager.PurchaseProduct coins_pack_1 itself. The paid retry after Store.AnswerPaid(true) repeats those same two calls. That proves the purchase path works, but it skips the button the player actually presses. I want both attempts to go through coins_pack_1/Button.OnPointerClick, after a short "wait 0.1" so the shop has settled. The old check that the loading panel was showing before the purchase can go, since the click drives the whole flow. The existing checks stay: the payment is declined, the panel is gone afterwards, coins stay at 1000 and the pack is not marked purchased. The setup also calls ResourcesManager.HandleSuccessfulPurchase coins_pack_1 directly, and coins must still read 1000 after it. The later result of 6000 coins, after the paid click and the cash and energy packs, should also still hold.

The guest case already checks that coins_pack_1 shows its BlockPanel. I'll add a click on that blocked pack and assert that "Payment declined" never appears in the guest's output. This pins down that a blocked pack starts no purchase, which the on-screen checks alone cannot show. The test harness probably reports clicks on blocked controls, going by the "Cannot click" checks in other tests; that still needs a look.